The manual sit-down request stops compiling, or sends mismatched values, once the seat-request packet's type fields become unsigned bytes. The sit-down call in the user profile needs to fill those fields correctly so a player can still take a seat at the table.

Right now the manual sit-down path builds an MPCS_SitDownReq and casts BD.BD_MANUAL_SIT_DOWN and BD.NO_BUYIN_OPTION to sbyte for bType and bAutoSitdownType. The packet definition is changing elsewhere so that these fields are probably byte. An sbyte value can't be assigned to a byte field without an explicit conversion, so the build breaks here. The fix is to cast to byte so the types match the struct. I don't want to add a double cast or switch the struct back, because the packet layout should stay the way the server expects. cSeat and the header words stay as they are.

These enum values are probably small and non-negative, so the byte on the wire stays the same. I still need to check that no BD value used here is above 127, or depends on sign, where sbyte and byte would read differently. Other places that build this packet, such as auto sit-down, probably need the same cast, so I should search for them. A test should check that the serialized request carries the expected type and option bytes.